This view still calls host methods by their old names: registering the data source with the message hub, and handing both sources back to the active document on teardown. Those calls no longer match the host API. Update the view so it builds against the current API and still cleans up both sources properly.

On setup the view registers m_dataSource through the message hub's RegisterSource. On teardown it calls ReleaseSource on the active document for m_dataSource and m_stationSource, then runs AppHelpers.InitializeCoordsSource. The hub and document names are being renamed across the project. The hub call becomes RegisterDataSource. For the document side, other pages are switching to AppHelpers.RemoveSource, and I'll do the same. That helper calls SetActive(false) on the source and then closes it through the document's CloseSource. It is better than calling CloseSource directly here, because the deactivate-then-close order stays in one place for every page.

The order in teardown stays the same: both sources are removed first, then the coordinate source is reinitialized. One thing to check is that neither source is null or already closed at teardown, since RemoveSource calls SetActive on it without checking. A test should confirm that after teardown both sources are inactive and closed, and that the hub's current data source has been set again.